In the diffuse-material texture viewport code, the brush taken from `DiffuseMaterial.Brush` is stored in a variable called `tileBrush`, even though it can be a solid colour or gradient brush. The actual tile brush gets a cryptic name. Misleading names here make the branching hard to follow and easy to get wrong. The names should match what each variable holds, with no change in behaviour.

Right now the method reads `diffuseMaterial.Brush` into `tileBrush`, returns `Rect.Empty` when it is a `SolidColorBrush`, and then casts it to `TileBrush` as `tBrush`. The `ViewportUnits`/`Viewport` logic runs on `tBrush`, and the `GradientBrush` check runs on the `tileBrush` variable again. So the variable called "tileBrush" is any brush, and the real tile brush is abbreviated. I'll rename the general one to `brush` and the cast result to `tileBrush`. The solid-colour and gradient type tests then read from `brush`, and the viewport reads from `tileBrush`.

This is a rename only, so the control flow stays exactly the same: the same `RelativeToBoundingBox` branch, the `ViewPortIsWholeTexture` call, and the gradient `OneViewport` fallback. I need to make sure every former `tBrush` use points at the new `tileBrush`, and that neither type test is left pointing at the cast variable. The same kind of naming cleanup is happening in other model files. Existing tests for the viewport results of solid, tile and gradient brushes should pass unchanged. If none exist, one per brush kind would pin down the behaviour.